Several export methods in the contractor code store the result of CreateExcel in a local byte array only to return it on the next line. This adds noise across the export helpers. The workbook bytes should be returned directly, with no change to what the exports produce.

In this file, the three export methods each end the same way. The last of them, ending just after the closing brace of the layout block, is the one following ExportManageDevices's declaration. Each calls excel.CreateExcel(dt, null, widths, null), assigns the result to a local named buffer, and returns buffer. That local does nothing. It is never inspected or changed. Returning the call directly gives the same result, including when widths is null because no layout applied. It is a style cleanup with no change in behaviour.

The same pattern occurs in the sibling export classes under names like bt, data, bytes, xslxhas and exportBytes, so I am cleaning those up together for consistency. I am keeping the arguments exactly as they are. The null title and the null last argument stay in place, and so do the width arrays. Existing export tests should still produce byte-identical workbooks. No new test is needed beyond confirming that the call arguments did not drift.